The random data provider casts `globalAttributes.axisX` and `axisY` to `Axis` when it sets up its value ranges and x axis. The casts add noise and hide whether these fields are already typed correctly. The setup should read cleanly, with no behaviour change.

In the provider's setup, `valueRange.Initialize` gets `(Axis)globalAttributes.axisY`, and `xAxis` is assigned `(Axis)globalAttributes.axisX`. Elsewhere, `GetAxes` is being simplified to `new Axis[] { axisX, axisY }`. That array initializer compiles only if both fields convert implicitly to `Axis`. If they are declared as `Axis`, which seems probable, the casts here are redundant. I want to remove them so the code states the real types. This goes with the other small tidy-ups, such as returning the `MemberwiseClone` result directly in `ValueFormat.Clone`.

This does not change behaviour. The same objects reach `Initialize` and `xAxis`, and the NegativeValues flag and the sorted/unsorted argument stay as they are. I still need to check the declared types of `axisX` and `axisY`. If either were a base type, the cast would be a real downcast and removing it would fail to compile, so the compiler would catch that. A test only needs to confirm that the random data generation still produces the same ranges as before.